The player statistics screen does not build its per-category list. Building it fails while it reads the raw "_MaxCorrect" and "_TotalCorrect" keys, and a category such as "3" can pick up the total of "13". Each category should show its own max and total correct answers.

When `_rawData` is set, the stats builder uses regexes to find keys like "3_MaxCorrect". It takes the part before the first underscore as the category id, then looks up "<id>_TotalCorrect". All three patterns write the underscore as an escaped `\_`. The .NET regex parser probably rejects this as an unrecognized escape, since underscore counts as a word character. That means building the list fails before any category is added. An underscore needs no escaping, so I write it as a plain `_` in the match, the split and the lookup. I keep the existing regex approach rather than switching to string splitting, to keep the change small.

There is a second problem: the total lookup is unanchored and uses `Find`, which returns the first match. So "3_TotalCorrect" also matches "13_TotalCorrect", and category 3 can get 13's total depending on key order. Anchoring that pattern with `^` fixes it. Ids are digits, so escaping `stat` is not needed. A test should feed keys for categories 3 and 13, in an order where 13's keys come first. It should check that the list builds without throwing and that each category gets its own total.